Compiling a project that contains a grid fails when the grid's default font does not spell out every attribute. A font such as FaceName='Arial' CharSet='0' Height='12' Size='9', with no Underline or StrikeOut, is enough to bring the build down instead of finishing. Omitting these flags should be allowed: when the default font leaves an attribute out, a plain default value should be used. The build should finish with no errors or warnings and the grid object should appear in the generated output. Real projects routinely leave optional font flags unset.

Every attribute getter on this font wrapper follows one pattern. If the underlying XML node has the attribute, it is read and, for numeric ones, converted with toInt(). If the attribute is missing, the getter falls back to the same property on m_Parent.DefaultFont. Several getters already handle the case where the font being asked is the default font itself: ClipPrecision, Escapement, Italic, Quality and Orientation return 0, and Weight returns 400. FaceName, CharSet, Height, Size, Underline and StrikeOut have no such check.

That missing check is the cause. When the default font lacks, for example, Underline, its Underline getter asks m_Parent.DefaultFont.Underline. That is the same object, so it asks itself again, with no end. The result is unbounded recursion, which probably ends in a stack overflow that takes down the whole compile rather than producing a readable error. The failing grid's font sets FaceName, CharSet, Height and Size but leaves out Underline and StrikeOut, so those two are the ones that actually fail here. The other four unguarded getters have the same flaw and would fail in the same way for a default font that omits them.

The fix is to give these six getters the same guard the others already use, comparing this == m_Parent.DefaultFont and returning a fixed value for the default font. I could add a general lookup helper, or change DefaultFont so that it never recurses. But the class already has a clear local pattern, and matching it keeps every getter readable in isolation and consistent with its neighbours. For the fallback values, FaceName becomes an empty string. CharSet, Height, Size, Underline and StrikeOut become 0, which matches how the other numeric flags behave and is a harmless "unset" value for these fields. Weight keeps its existing 400.

There are edge cases. An empty FaceName for a default font with no face name may matter to whatever consumes it, so I should check how the code generation treats an empty face name, though that is still better than crashing. Height and Size of 0 mean "unspecified" in a loose sense; callers that divide by these or compute a scale from them deserve a glance. The comparison uses reference equality, so it relies on DefaultFont returning the same wrapper instance each time. It probably does, since the existing guards rely on that too, but it is worth confirming. If DefaultFont builds a fresh wrapper on every call, none of the guards would work.

Width is the getter right after Weight, and I need to check whether it has the same gap; any other attribute getters further down the class need checking too. Nothing outside this class should need to change, because the getters' signatures and their behaviour for non-default fonts stay the same. A non-default font that omits an attribute still inherits it from the default font, as before.

The test should build a minimal grid object, placed with the fixture's rectangle, whose font sets only FaceName, CharSet, Height and Size. It should assert that the build finishes with 0 errors and 0 warnings. It should also check that the generated STX/VisualInterface.stxp declares the grid by its object name and ID (Table = 3001), which proves the compiler got past the font handling and emitted the grid.